In the puzzle scramble loop of BrokenItemPuzzleControl, the random offsets given to each piece are stored in variables named thresholdX and thresholdY, which reads as if they were the limits rather than values drawn within them. The code should read clearly, with no change in behaviour.

The loop in BrokenItemPuzzleControl goes over allPieces and draws a value between -xTreshhold and xTreshhold, and another between -yTreshhold and yTreshhold. It then sets each piece's localPosition to those values with z at 0. Calling the drawn values thresholdX and thresholdY muddles them with the fields that actually set the bounds. Anyone reading it has to stop and check which is which. Renaming them randomX and randomY says what they hold. It is a local rename only, so nothing outside the method is affected.

I am keeping the misspelled xTreshhold and yTreshhold fields as they are. Fields on a MonoBehaviour are probably serialized, and renaming them could drop values set in the inspector, so that would need FormerlySerializedAs or a separate check. The same kind of local rename is being made in the other drag and camera scripts. No test is needed beyond confirming that pieces still scatter within the same ranges.